When two contacts end up with the same cleaned-up address or name, saving contacts as vCard files deletes the earlier card and keeps only the last one, so contacts are silently lost. Every contact should keep its own .vcf file, even when the names collide.

Right now the vCard writer replaces each character in f_invalid with '_' and builds strDestination as the folder, a backslash, sEmail and ".vcf". If that file already exists, it deletes it before File.Create. Any two contacts that share an address or name, or that differ only in invalid characters, collapse into one file, and the later card wins. The comment above the loop also says "delete the file", which doesn't describe what the loop does.

Instead of deleting, I'll keep the base path without the extension and try name.vcf first. While that exists, I'll try name_1.vcf, then name_2.vcf, counting up. This matches how the .eml writer is being changed for duplicate subjects, so the two naming schemes stay consistent. I'm not using a GUID or timestamp because readable names stay predictable for tests. The loop always ends, because the counter keeps rising past existing files. A test should save two contacts with the same address and expect both name.vcf and name_1.vcf, each holding its own card.